The permissions maintenance window for users, and at least one other screen that loads branches (Sucursales), no longer reliably reach the shared library's `Core.Clases` types from inside the `LorreLix` namespaces. A `Core` nested somewhere under `LorreLix` probably now shadows the top-level `Core`, so these references fail to compile or resolve to the wrong place. These types cover the application name, the panel colour and the `CajaDialogo` message boxes. The screens must again use the shared configuration and dialog helpers, with their current behaviour unchanged. Load, save confirmation, and the success and error messages must all work as before.

Today the form's Load handler sets the tooltip title and the back colours of `panelAbajo`, `splitter1` and `panelArriba` from `Core.Clases.ConfiguracionSistema.ConfiguracionGenesis`. The save routine asks for confirmation through `Core.Clases.CajaDialogo.CajaDialogo.Question`. It reports the outcome with `Information` after `myTrans.Commit()`, or with `Warning` after `myTrans.Rollback()`. All of these are written as partially qualified names that start at `Core`.

Inside `namespace LorreLix.Usuarios.Permisos`, C# looks up the first identifier `Core` by walking outward through the enclosing namespaces before it reaches the global one. If anything called `Core` exists under `LorreLix.Usuarios` or `LorreLix`, lookup stops there and `Clases` is not found, or the wrong thing is found. That probably explains why the same kind of reference also breaks in the file under plain `namespace LorreLix`, where `CajaDialogo.Error` is called while loading the branch list.

I could add a file-level `using` directive or an alias instead. However, `CajaDialogo` is both a namespace segment and a class name, which makes a plain using awkward and easy to get ambiguous. Renaming the clashing namespace would reach much further than these call sites. Prefixing each reference with `global::` is the smallest fix and is explicit. It roots lookup at the global namespace, so it no longer depends on what sits under `LorreLix`. I'll do that at every `Core.Clases` occurrence in this form and in the other file. I still need to search the rest of the project for unqualified `Core.` uses inside `LorreLix` namespaces that may hit the same problem.

Nothing else about behaviour should move. The `ActiveRow` dependence in the save path stays as it is, and so do the message texts and the transaction handling. `System.Windows.Forms.DialogResult` is left as written. The main check is that the project builds. Beyond that, a quick manual test should open the window and confirm the panels take the configured colour and the tooltip title shows the application name. It should then save once successfully and once with a forced failure, to see both the information and the warning dialogs.